In the Module 3 preset screen, two things go wrong. The style dropdown's caption doesn't show the selected style after the options are filled. The preview text also picks up more and more styling each time a preset is loaded, so it stops matching the chosen style. Both should reflect the current selection accurately.

In Module3_Preset_UI, OnEnable fills Dropdown_Styles by adding entries to its options list. Adding options that way doesn't update the caption, so the dropdown probably shows a stale or empty label until the user interacts with it. Calling RefreshShownValue once the list is built makes the caption match the selected value. When a preset loads, Styles_Manager.Apply_Style runs on Text_Preset_Preview's current text. That text already carries the previous style's markup, so the tags probably stack up with every load. I'll keep the preview's untouched text in a field the first time it's needed. I'll restore it before each apply, so the style always starts from the plain text. Rewriting the text without the old markup would be the other route, but that depends on how Apply_Style builds its markup, which still needs a look.

One edge case: the first capture happens before any style is applied, so the saved text is clean. The same fix goes into the sibling Module1, 2, 4 and 5 preset panels. Tests should check that loading several presets in a row leaves exactly one style's markup on the preview. They should also check that the dropdown caption matches the loaded style on enable.